The framework's debug support is too thin for the program built on it. There is no simple way to time a block of work and log how long it took, no debug channels for start-up, editor opening, WPF layout or generator timings, no switches to turn features such as waveforms or thumbnails off for measurements, no levels for the framework's own errors and warnings, and no help finding objects that stay alive after they are no longer used. The debug classes are also split across files, which makes them hard to find. All of this should live together in one place.

Today `DebugUser` and `ResDebug` are partial classes. `DebugUser` holds `Users` and `Perf`, and `Perf.Misc` has only the `Commands` level on user 100. `ResDebug` has only `wPrintf`, which forwards to `DebugLog.Trace`. Its other member, `Is_wPrintf_User_Level_Active`, sits in a second partial `ResDebug` fragment, in the file that also holds `PublicEvent`, and it always returns false. Anyone reading a debug class has to hunt through files to see all of it. Callers across the program probably also expect channels and helpers that do not exist yet.

I am folding each class into one non-partial declaration here. `Is_wPrintf_User_Level_Active` moves into this `ResDebug` unchanged, and the fragment in the events file goes away. That file is losing its `partial` modifiers too, so dropping the keyword here is consistent. Next to that member I add the constants the video inlay writes with: user 168, plus the `Init`, `PropertyChanges` and `Mode` levels. Before dropping `partial` from `DebugUser`, `Perf` and `Misc`, I still need to check that no other fragment of them exists elsewhere, because any leftover fragment would no longer compile.

For the channels, `Perf.Misc` gains levels 2 to 6 under user 100:
- WPF layout, normal and verbose
- app start
- opening an editor
- the smart generator's runs

A separate `Perf.Disable` user, 101, holds `Waveform`, `Thumbnails` and an `Ignore` channel at level 0. The rule is that a feature is off while its channel is active and `Ignore` is not. The callers apply that rule; this class only documents it. The framework's own output gets user 200, with `Error` and `Warning` levels taken from `DebugLevel.Levels`. I prefer named `DebugUserLevel` fields to bare numbers at each call site, because that keeps the user and level pairs in one place.

For timing, `GBMess` is an `IDisposable` used with `using`. It starts a `Stopwatch` when created and, on `Dispose`, writes the text and the elapsed milliseconds through `DebugLog.Traceln`. An optional delegate receives the time, the text and a name, so a caller can collect timings without parsing output. Work on the UI thread often finishes only after the current message, so `DisposeOnIdle` posts the disposal to the current `SynchronizationContext`. When there is no context, it disposes at once. I chose a `Post` over a dispatcher-specific call so the framework does not depend on WPF here.

`MemDebug` keeps `WeakReference`s with a category and a description, so noting an object does not keep it alive. `ShouldCollect` ignores null. `Check` runs a collection, waits for finalizers and collects again before pruning dead entries. `GetCollectionCandidates` returns the live entries of the category, or all of them when the category is null or empty. `Reset` clears the list. Every access to the list takes a lock, because objects may be noted from any thread.

Tests should pin down the following:
- Disposing a `GBMess` calls the result delegate exactly once, with its text and name.
- A `GBMess` without a delegate disposes cleanly.
- `DisposeOnIdle` disposes at once when there is no synchronization context.
- For `MemDebug`, an object noted and then released is gone after `Check`, while one still held is listed under its category.
- An empty category lists every live entry, and a null instance adds nothing.
- `Reset` empties the list.
- `Is_wPrintf_User_Level_Active` still returns false.